The main form and the calibration dialogs pick a gauge by a bare number: 0 for oil, 1 for nozzle, and so on through the other gauges. Nobody can read a handler or a dialog branch and tell which gauge it means without a lookup, and a wrong digit in one place sends a user into the wrong calibration without any warning. I want every place that sets or tests the instrument to name the gauge. Each gauge must keep the number it has today, so no behaviour changes.

Today each menu handler on the main form sets blnCalibrate, assigns a literal from 0 to 8 to f1.Instrument, shows the dialog, and clears the flag. The fuel handlers also call ZeroFuelTotal before the flag is cleared. The dialog code then branches on the same literals. One place picks the label text and drives fclsMain.CalibrateOil, CalibrateNoz and the rest. Another runs the AutoHys step and the Write step. The step wizard uses them to choose the text box, with 11 and 12 taking the plain box, and to walk its four phases. A comment says all of 0 to 13 go to fclsCalibrate. Nothing ties the number a handler sets to the branch it reaches, except that both sides happen to use the same digit.

I'll give each gauge a name under Calibrate: Oil, Noz, Rpm, Ftit, Compass, FuelFwd, FuelAft, HydA, HydB, Epu, CabAlt, Pitch and Roll. Then I'll use those names both where a handler assigns Instrument and where a dialog compares it. A comment or a lookup table beside the literals would still leave the digits free to drift. Only one shared definition makes a mismatch show up at the point of use. The values have to stay exactly what they are now, with Oil at 0 through Roll at 12. If I use an enum instead of integer constants, the Instrument property's type has to change as well, and every comparison has to follow. Number 13 also needs a name, and I still need to check which gauge it is.

This is more than one file. The main form handlers, the dialog's load branches, its save branches and the wizard branches all have to move together, along with any remaining handlers for 9 through 13. A test should confirm that each named value equals its old number. It should also confirm that each handler opens the dialog set to its intended gauge, fuel gauges included.